The console's sticky-error-blocks preference command has copy-paste mistakes. Its argument help calls the value a "Minimum duration in seconds", and turning it off prints "Error blocks will no not stick to the grid." The help and confirmation text need to be correct. The preference commands should also reach the preferences manager in its shared location instead of through the Grid scene's scripts.

The sticky-error-blocks child command declares its "[true/false]" argument with the description "Minimum duration in seconds". That text was probably copied from min-stack-duration. The false branch of the confirmation reads "will no not stick". Both strings are user-facing, so I am rewriting the argument description to say what the boolean controls and fixing the message to "Error blocks will not stick to the grid." The true branch stays as it is. The parsing and PreferencesManager.Save call also stay the same.

PreferencesManager now lives in IF.Unity.Preferences.Scripts rather than Scenes.Grid.Scripts, so the using directive in this file changes. The sibling preference command files and the filter script need the same swap. A console test should pin the exact output strings: "true" prints the stick message, and a non-boolean such as "maybe" prints the not-stick message. Omitting the argument should report that the [true/false] field is required.